The child-matching logic in the auto-updater is hard to read and review. Local names like "heirs", "heir_toMatch" and "patternAccepted_or_not" do not say what they hold. One parameter name is misspelled ("Neccesary"). The same vague name means client IDs in one method and machine patterns in the other. Anyone checking which machines or clients get an update has to decode the names first. I want these methods renamed so the names describe their contents. The parameter spelling should be fixed. Matching results, exceptions and log output must stay exactly the same.

Today the clientId method strips whitespace and the leading "clientId" prefix. It splits the rest on commas and returns true if the list contains the given clientId. childMatches handles the other case: a non-empty child string that does not start with "clientId:". It splits that string on commas and checks each piece against the allowed-character regex. If a piece fails and the machine matches raiseExceptionIfNeccesaryForMachines, it throws an ArgumentException. Otherwise it logs an error and returns false. A piece with a leading "!" is a negative pattern: the "!" is dropped, and a match against the machine returns false at once. A plain piece that matches, anchored with "^", sets match to true.

Nothing here is broken in behaviour. The trouble is the naming. Both methods use "heirs" for completely different things: client IDs in one, machine-name patterns in the other. "heir_toMatch" and "patternAccepted_or_not" hide what is really a prefix-stripped pattern and a negation flag. The misspelled parameter appears both in the signature and in the Regex.Match call. So I will rename by meaning: clientIds for the split list in the clientId method, and machinePatterns and machinePattern in childMatches. The stripped pattern becomes patternToMatch, the flag becomes patternAccepted, and the parameter becomes raiseExceptionIfNecessaryForMachines.

I am keeping this strictly to renames and not restructuring the loop or the regexes. Reviewers should be able to check at a glance that no logic moved. The character class, the "^" anchoring, the "!" handling, the exception text and the Italian log message all keep their current content. Only the interpolated variable changes name, and it holds the same value. In the helper that derives a machine from an activation code, I will also fold the temporary variables into direct returns. That is the same kind of cleanup.

One thing to check: renaming a public method's parameter breaks any caller that passes it as a named argument. I need to search for callers that pass the old name explicitly. Positional callers are unaffected. Tests should lock in current behaviour before and after. They should cover a comma list containing the clientId, a plain prefix match, a negated pattern that matches and forces false, and an invalid character. The invalid-character case should throw when the machine matches the exception regex and return false when it does not. A case for a child starting with "clientId:" should confirm that childMatches does not treat it as machine patterns.